MainForm is a partial class whose state fields are declared across several of its files, and some of them, such as frame and the per-mirror auto white balance and R/B values, are declared more than once. That makes the class fail to build and hides where its state lives. Every MainForm field should be declared exactly once, in one obvious place, with behaviour unchanged.

Right now this part of MainForm declares its own state next to the methods that use it. The white balance fields isAwb, wbR, wbG and wbB sit just above HttpGetWB, and the G34K1200_Min/Max fields for gamma, brightness, hue, sharpness, contrast, saturation, exposure and WB R/B sit just above HttpGetVideoParameterMaxAndMin. Other partial files do the same. At least frame and the xw32/G3 autoWhiteBalance, B and R fields are declared in two of them. C# rejects a member declared twice across partial files, so the class cannot compile. Deleting only the clashing copies would fix the build, but the state would still be spread across many files and would clash again later. I would rather move all MainForm field declarations into one place and strip them from the method files, this one included.

HttpGetWB takes ref parameters with the same names as the white balance fields, so those parameters shadow the fields inside the method. Moving the fields does not change that. The G34K1200 fields are explicitly set to 0, which is already an int's default, so dropping the initializers changes nothing. Each field still needs to be declared once, with the same type and name, in the new place. Comments such as the one on isAwb describing bit 0 should move with the fields. The real check is a clean build, then confirming that the white balance read and the max/min parameter query still fill the same values.